Running the ExtraerArchivoNET job with no parameters fails early on a null parameter list instead of falling back to its defaults. A parameterless run should use the default article type and mail setting and proceed as far as the new-RFC check. A test should lock this in.

Today the new-RFC job reads `m_ParameterList.Count` (and `p.Count` in the other job) without checking for null. Only the third-parameter check guards against null. So a job launched with just user, password and job name probably has a null list and throws before any defaults apply. The config setup is also broken: `GLOBAL.CONFIG != null || String.IsNullOrEmpty(GLOBAL.CONFIG.SystemConnectionString)` dereferences CONFIG exactly when it is null. That needs `== null`. I'm adding null guards to each Count check rather than creating an empty list up front. This matches the existing guard on the third parameter and leaves the defaults in their initialisers.

The test runs "ADMIN Admin.2026 ExtraerArchivoNET" through `Execute`. It asserts that the description starts with "Error: insertBitacoraProcesosBlackLists: ". That pins the failure to the process-log insert at the new-RFC stage, past parameter handling, rather than to a null reference earlier on. It doesn't check the exact trailing text.